In the report writers, loops over object types copy each loop variable into a throwaway local before comparing it with the history row's type. This adds noise and hurts readability. It should be cleaned up, with behavior left exactly as it is.

Two foreach loops, one over objectTypes and one over statisticObjTypes, each copy the iteration variable into a local (tOType, tStatObj). That local is used in exactly one place: the case-insensitive string.Compare against tCmObject.HistoryObjectRow.Type. These copies look like a habit from closure-capture workarounds. Here, though, nothing inside the loop bodies captures the variable in a lambda, and C# foreach variables are scoped per iteration anyway. So the copy does nothing, and I can compare against oType and statObj directly. I leave the tCmObject copy of cmObject alone for now, since it is used more widely in the body. Whether it is also redundant still needs a look.

This is part of a broader tidy-up across the report writers: renaming unclear locals, dropping redundant casts, and inlining temporaries. It should change no output. Existing report generation tests, or a comparison of report output before and after the tidy-up, should show identical per-type counts and statistics.